The social tests cover leaderboards and leagues, friends and gifts, but nothing covers achievements (job J31). Today a player can make progress on an achievement and reach a tier, but the achievements panel has no way to claim that tier's reward. The panel also cannot be opened from the main menu in the test host. Players should be able to open the panel and see progress toward the current step. They should claim a reached tier's reward exactly once and then see the next tier. A cleared streak should vanish from the running achievements. This matters because reaching an achievement that pays nothing is a broken loop.

Right now UiAchievementItem only displays an achievement. Init fills in the name, progress, bar and icon, and shows a completed mark, but it offers no claim action. The host's social setup wires the career HUD's gift button and nothing else, so the achievements panel never appears from the main menu. Progress reaches CGAchievementManager through SetAchievement, and OnAchievementCompleted fires when a step is reached. A player could therefore earn a tier and have no way to collect its reward.

On the item, I'll add a claim button. It is visible only when rewards remain and CurrentCount is at or above ThresholdValue. OnClickClaim takes the first reward, adds it to UserData, saves, and calls CGAchievementManager.SetAchievementClaimed. Then it moves the row forward locally: it bumps Index, drops the first reward, sets the threshold from the config's count table clamped to the last entry, and sets IsCompleted when Index runs past the table. Last it re-runs Init, and it increments the panel's claimed count through UiAchievements. I'm advancing the row in place instead of rebuilding the whole panel, because the panel reads progress only when it wakes. The guard at the top of OnClickClaim matters for the test: a second claim after the button hides must do nothing. In the host, I'll instantiate the panel under the still-inactive panels root so it doesn't wake early. Then I'll move it under the state panels and give the main menu's AchievementsButton a collider and a UIButtonActivate that points at it.

The test should pin several things. Setting Perfection to 1 has to raise the completion event with index 1. After the player opens the panel, the row reads "1/1" and the pending count is "1". Clicking claim gives 100 soft currency, hides the button, changes the row to "1/5", and stores "1;1" under the progress key. Calling OnClickClaim again directly must leave the currency at 100. That is the once-only check, and it can't go through the hidden button.

The last part covers a missed ball. ClearAchievement on Perfectionist must remove it from GetRunningAchievements, while Perfection stays at count 1 and index 1. That proves clearing one streak doesn't touch another achievement's stored progress. The "1;1" string format and the 100 reward come from the data and manager. I should confirm those against the config before relying on them.